When a centipede controlled through the creature lock eats a mushroom held at its forward end, and the grasp at its other end is empty, eating goes wrong instead of consuming the mushroom cleanly. The mushroom should be eaten and deleted, and the centipede should be left holding nothing.

A centipede has grasps at both ends, so it often holds something at one end and nothing at the other. The release logic loops over the owner's grasps looking for the first real one whose grabbed object matches, and it reads grasp.grabbed with no null check. On a centipede whose other end is empty, that loop probably reaches a null entry and throws before the mushroom is released, so eating never finishes cleanly. The fix I want is a null guard in that comparison, so empty slots are skipped. Treating a null grasp as "no match" keeps the documented behaviour: if nothing matches, nothing happens. Other paths that walk the grasp arrays probably have the same assumption and still need a look.

For the test, under "creatureLock" with "Centipede", I start and tick once. I move the forward chunk, chosen by bodyDirection, 100 units along x, then realize a mushroom right at that chunk and hold "P" for 70 ticks. I assert the mushroom is slatedForDeletetion and that every entry in centi.grasps is null.